The linearity adjustment enum only knows the names the Tigris balances (part 032) use. Laboratory balances (part 007) and OEM balances (part 028) report other linearity adjustment names, which cannot be represented today. The enum should accept their names too, so these balances are supported.

The enum in the Linearity.Adjustment namespace currently ends with the Tigris group: DeltaTDefault, Enhanced, FourPoint, Off and Simplified. Names from the laboratory and OEM balances have no matching member, so these balances cannot be handled. I add a commented group for part 007 and another for part 028 at the end of the enum, after the Tigris names. Appending keeps the numeric value of every existing member the same, which matters if anything stores or exchanges these values as numbers.

In sibling enums some new names are aliases of existing members (for example Stability = ST), but that only works where the meanings clearly match. Here I cannot confidently map names like Quadratic, ExtraLinearity or SEVEN_CHANGELOAD onto FivePointExternal or FourPoint, so each one becomes its own new member. I keep the exact spelling, including the upper-case forms, because the names are probably matched as text. Like the Tigris names, the new members have no Display attribute, so they will probably show their raw names. None of the new names repeats an existing member such as Off. A test should parse each new name into its member and check that the existing members keep their numeric values.